The drive-wheel configuration settings have names that say nothing about what they mean. Values like Anzahl_22 and Anzahl_22b, or Anzahl_40 and Anzahl_40b, differ only by a letter suffix, and that suffix hides the real difference: a second direct-drive variant, a sprung drive, or left versus right mecanum. The drive-type values MECANUM_links and MECANUM_rechts also follow a different naming style from the rest. Anyone reading or extending this code has to guess. Each setting should be named for the configuration it stands for, so every reference explains itself.

This class builds its catalogue of drive-wheel configurations through private shared factories: GetDirekt22, GetDirekt24, GetGefedert24, GetMecanumLinks40, GetMecanumRechts40 and a 2/1 direct entry. Each factory passes two counts, an Einstellungen.FahrantriebTyp and an Einstellungen.FahrantriebAnzahlAntriebsraederTyp. The factory names already describe the configuration, but the setting values do not. Anzahl_21, Anzahl_22, Anzahl_22b, Anzahl_24, Anzahl_24g, Anzahl_40 and Anzahl_40b only repeat the counts and add a suffix whose meaning lives nowhere except in the factory that uses it.

The doc comments show why this matters. GetDirekt22 and the 22b entry have the same counts and the same drive type Direkt, and the comment says only the setting tells them apart. GetGefedert24 matches GetDirekt24 in counts and differs only in drive type and setting. The two mecanum entries both have 4 and 0. So the setting is the one field that can reliably tell these entries apart, and it is the field with the least readable name. Comparing against Anzahl_40b in other code tells the reader nothing about right-hand mecanum.

I plan to rename the setting values to match the factory names: Direkt21, Direkt22, Direkt22B, Direkt24, Gefedert24, MecanumLinks40 and MecanumRechts40. I will also rename the drive types MECANUM_links and MECANUM_rechts to MecanumLinks and MecanumRechts, in the same style as Direkt and Gefedert. I considered keeping the old names and adding XML comments on the enum. That would not help the call sites, and call sites are where the names get read. I also considered letting callers tell the entries apart by counts, but the comments here already rule that out. The doc comments that mention Anzahl_22b and Anzahl_24g must be updated to the new names, or they would point to names that no longer exist.

The risky part is persistence. If these enum values are stored by name anywhere, such as project files, JSON or user settings, a rename would stop old data from loading. I still need to check how the Einstellungen enums are serialized and whether their numeric values are explicit. The rename is only harmless if storage uses integer values and the order and values stay the same. The same review applies to the related renames in other files, such as Riementyp, Applikation, Lastfall, Maß and Beschleunigungsregel, because the upgrade code and the V4 conversion code use those values directly.

Every reference elsewhere in the project to the old member names has to move too. The compiler will catch most of them. It will not catch string comparisons, resource keys or display names built from member names, so I need to search the project for those as well.

A test should check that each factory returns the expected counts, drive type and setting. It should check in particular that the Direkt22/Direkt22B pair, the Direkt24/Gefedert24 pair and the two mecanum entries end up with distinct settings. If the enums are persisted, a round-trip test that loads data saved under the old definitions and gets back the same configurations would show that the rename did not change the stored form.